The six importeGlobal* helpers in ReporterCompletoDesglosadoIVATrasladadoV33 write the global subtotal, discount and amount totals, plus their peso equivalents, into one row of the sheet. Each helper copies its row argument into a local named col, which is misleading because the value is a row number. Each one also increments that local after the write, and nothing ever reads the incremented value. This makes it hard to tell whether the helpers are supposed to walk across columns. The cleanup should make each helper clearly write one value to one fixed column of the given row, with the same output as today.

Each of importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte, importeGlobalSubTotalPesos, importeGlobalDescuentoPesos and importeGlobalImportePesos does the same thing. It assigns filaa to a local col. It calls setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with col as the row and a fixed column: 32, 33 and 34 for the plain totals, and 37, 38 and 39 for the peso totals. It passes white, black and null for the remaining arguments. Then it runs col++. The increment is dead code, because col is local and is never read after it. The name col is also wrong: the value is a row.

This appears to be copy-and-paste residue from a loop that once advanced across columns. I want to pass filaa straight to the workbook call and drop both the alias and the increment. Renaming col to fila would fix the name but keep a pointless copy. Folding the six helpers into one parameterised method would be a bigger change than this cleanup needs, and their call sites would have to change too. I am keeping the change small so that it clearly preserves behaviour.

Each method also creates a bgcolor that none of them uses, since the call passes Color.White explicitly. I am leaving that alone for now. It may be worth a follow-up, but it is not part of the confusion I am fixing here. The literal arguments stay the same: the column numbers, the two colours and the trailing null.

Another XLSX reporter class has an identical set of helpers, with the same col alias, dead increment and the same column numbers. That copy carries a doc comment that explicitly warns col holds the row number despite its name. I will apply the same simplification there and trim that warning, since once the alias is gone it no longer describes anything. The rest of that comment should stay: the target column 32 and the note that the sibling helpers cover 33 to 39.

There are no tricky edge cases, because the row value reaches the workbook call unchanged, exactly as before. A test should generate a report with known global totals. It should then assert that SubtotalGlobal, DescuentoGlobal and ImporteGlobal land in columns 32, 33 and 34 of the target row. It should also assert that the three peso totals land in columns 37, 38 and 39 of that row, with the same formatting as before. No neighbouring row or column should be touched.